The ItemData class and its sibling data classes each carry a string-based Deserialize overload that parses JSON through MiniJSON, plus a virtual Validate method. This duplicated boilerplate, and the MiniJSON dependency it brings, should be dropped from the data classes. The dictionary-based API stays.

Right now ItemData exposes two Deserialize overloads. The string one just returns null for an empty input; otherwise it runs Json.Deserialize, casts the result to Dictionary<string, object>, and hands it to the dictionary overload. Validate only checks that Id is non-empty. The same pair is copied almost verbatim into CharacterData, BoosterData, LevelData, PlayerLevelData and the other data classes, with small differences in what Validate checks (Levels, WinConditions, CharacterId). MiniJSON is imported only to support that string overload. I'm removing the string overload, Validate and the MiniJSON using from every one of these classes together. I'm not keeping a shared helper here, so each class has no JSON-parser dependency of its own.

Any caller that passes a raw string to Deserialize, or calls Validate, or overrides either one in a subclass, will stop compiling. I still need to check those call sites and move them to a central parse-then-Deserialize(dictionary) path. Tests should confirm that Deserialize(Dictionary) and the serialize output behave exactly as before for each class.